ReportState exposes the active report name, report path, filter, main data set and lookup data set as pairs of same-named methods: one takes no argument and returns the value, the other takes the new value. Callers must write ActiveReportName(x) to assign, which reads like a query and is easy to misuse. These values should be ordinary static properties that callers read and assign with normal syntax. Behaviour must not change: each value stays null until it is first set and holds whatever was last assigned.

Today each of the five values in ReportState is a pair of static overloads. The parameterless one returns a private static field such as _activeReportName or _mainDataSet. The one-argument one writes that field, and its parameter is called oTable even when it carries a string. The summary comment describes this overload scheme. Nothing is wrong with the stored state. The problem is only how it is exposed: a setter call looks the same as a getter call with an argument, and it cannot take part in compound expressions.

I will turn each pair into a single static property whose get returns the existing field and whose set writes value into it. I am keeping the explicit backing fields rather than switching to auto-properties, because other members of the class probably touch those fields directly. Keeping the field names means nothing else in ReportState has to move. I will update the summary comment so it describes properties instead of overloads. The types stay as they are: string for name, path and filter, and DataSet for the two data sets. The null-until-set behaviour still comes from the static fields' defaults.

Every caller that uses call syntax, with or without an argument, must become a property read or an assignment. The compiler will flag each one, so I will work through those errors across the forms. TemplatesDirectory is a separate member. The new step-two form calls it as TemplatesDirectory(), and the template-selection form's load handler should call it the same way, so I will fix that call too. A test should check that each property is null before assignment, returns exactly what was last assigned, and accepts null as a reset.